The ShootingGroupBuff interop wrapper in the Il2CppGameLevel.RogueShooting namespace does not build. Its static constructor and members, and those of its nested closure classes __c__DisplayClass11_0 and __c__DisplayClass5_0, rely on native field and method handles that the classes never declare. This blocks the whole assembly, so nothing that calls into the rogue shooting buff logic can be used. The same problem affects several other wrappers. The wanted outcome is that these classes compile again and that each native handle is resolved once per class and kept for the life of the process.

ShootingGroupBuff wraps a native class. Its static constructor says that all native handles are looked up once, before any member of the wrapper is used. The class has four native fields (BaseWeights, Weights, BuffCount, NameToBuffs) and several static methods, including RegisterGeneralBuff, ShowGeneralBuffMenu, GetAvailableWeights, CanReceiveTacticMax, GetAdjustedWeight, CountAcquiredBuffs and RegisterGeneralBuffGroup, plus a constructor. The constructor probably stores each handle in a NativeFieldInfoPtr_ or NativeMethodInfoPtr_ name, and the property getters and setters and the method bodies probably read those names back when they call into the runtime. The class body never declares any of these names, so each such reference fails to compile.

The two nested closure classes have the same gap. __c__DisplayClass11_0 holds buff1, buff2, buff3 and buffMax, a constructor, and four compiler-named lambda bodies, _RegisterGeneralBuffGroup_b__0 through _b__3. __c__DisplayClass5_0 holds menu, a constructor, and one lambda body for RegisterGeneralBuff. Each sets its own native class pointer through GetIl2CppNestedType, and its handles should belong to that class and not to the outer one. The other wrappers in this batch, including ExploreMakeCard, RogueLeaderCard, RogueSelectCard, the two value nodes and MaLiangColorPicker, get the same handle declarations. I fix this file the same way so they all stay consistent.

I will declare each handle as a private static readonly System.IntPtr. Static fits because a handle describes the class and not an instance. Readonly fits because the only place that writes a handle is the static constructor, and C# allows that assignment there. Private fits because nothing outside the wrapper should pass raw handles around. I could instead resolve the field or method by name on every access, but that repeats a runtime lookup on every property read and goes against what the constructor's comment says. Instance fields would be wrong, because they cannot be assigned from a static constructor. They would also cost memory on every wrapped object.

The names have to match exactly, including the odd parts. Examples are the double underscore in NativeMethodInfoPtr__ctor_Public_Void_0 and the lambda handles such as NativeMethodInfoPtr__RegisterGeneralBuffGroup_b__2_Internal_Void_0. A single typo would still compile if it matched something else, but more likely it breaks the build again. Both the outer class and the nested classes declare NativeMethodInfoPtr__ctor_Public_Void_0. Inside a nested class, its own declaration hides the outer one, and that is what I want. Otherwise the closure constructor would call the outer class's constructor handle without any error.

Besides the other wrappers already listed, I still need to check that no other member in this file uses a handle name I have missed. The best way to do that is to build the project and read any leftover undeclared-name errors. The declarations are uninitialised, so any handle the static constructor forgets to assign stays at zero.

A test should first confirm that the assembly builds. At runtime, after touching ShootingGroupBuff and each nested class, it should check that every handle is non-zero. That proves the name each lookup uses matches the native class. A smoke test should also construct a __c__DisplayClass5_0 and read and write its menu field. That checks that the nested class resolves against its own pointer and not the outer class's.